The info dialog's method that builds the slicer, row and column summary lines uses throwaway local names, `info2` and `info3`, for the strings it assembles. These names say nothing about what the strings hold, which is a " | "-joined list of captions. Because `info3` is reused in four separate blocks, a reader has to trace each loop to see what it collects. I want these locals renamed so their purpose is clear at a glance, and nothing else about the dialog should change. The text, the labels and the counts it displays must stay exactly as they are.

The method builds several summary lines for the dialog. For slicers, it walks `StarDataset.Slicers` and skips null slicers and empty captions. It joins the remaining captions with " | " into a local called `info2` and passes that to `AddLine("Slicer", ...)`. Rows and columns each have two paths. When `UseUltimateRows`/`UseUltimateCols` is false and there are subsets, it loops per subset and joins the captions of elements whose `Element` is not null. Otherwise it joins the non-empty captions of the ultimate items. All four of these blocks accumulate into a local named `info3`.

The problem is only readability. `info2` and `info3` carry no meaning, and the numbering hints at some sequence that does not exist; there is no `info1` here. Anyone changing the row or column logic has to reread each loop to learn that the variable is a caption list. The fix is to rename. I'll call the slicer string `slicerCaptions` and the row and column strings `captions`. Each `info3` is declared in its own scope, either inside the `for` body or inside an `else if` block. So reusing the single name `captions` in all four places compiles just as the repeated `info3` did, with no shadowing issues.

I also considered going further. The four caption loops are nearly identical, and so are the rows and columns blocks. That suggests extracting a helper that takes a sequence of captions and returns the joined text, or replacing the manual concatenation with `string.Join(" | ", ...)` over a filtered sequence. That would be nicer, but it changes structure. It also risks subtle differences between the paths. The subset path filters on `Element != null` but does not skip empty captions, while the slicer and ultimate paths skip null or empty captions. A shared helper would tempt me to unify those filters and so change the output. I'm keeping this a pure rename so the behaviour is unchanged by construction. Consolidation can come later as its own step.

The edge cases stay exactly as they are, because only names change. A subset element with a non-null `Element` but an empty caption still adds a separator followed by an empty string, provided some text has already been collected. The bracketed counts still come from `SubsetElements.Count` and `Items.Count`, so they still include entries that aren't listed. A single subset still gets the label without "Level". The guard conditions, including the `?.Count > 0` checks, are untouched. The comment above the slicer block says the dataset members there are accessed without null checks, unlike the guarded lines above. I'm not addressing that here either.

Nothing outside this method refers to these locals, so no other code needs to change. I'll keep the existing comments, since they describe behaviour and not variable names. I'll also check that no comment elsewhere in the method mentions `info2` or `info3` by name.

A test should pin down that the dialog text is identical before and after. It should build a `starObj` with slicers that include a null and an empty caption, and with both one and several row subsets, including an element whose `Element` is null. It should also cover the ultimate rows and columns paths with some empty captions. Then it should assert the exact labels and joined strings passed to `AddLine`, such as "Rows (Level 2, n)" and "Columns (n, Ultimate)".